The run test checks the boost pad, the launch pad and the track chunks, but two things could break without it noticing. The pad could lose its trigger collider while a direct Trigger call still passes. A pooled rock could also be handed out again while a filled spawn zone ahead still uses it. The test should catch both problems.

Today the run test calls Trigger directly on the SpeedBoost it finds and then checks that the ball moves at (0, 0, 20). That call skips physics, so a pad prefab with no Collider would still pass even though in play it would never fire. I'll assert that the pad has a Collider before the Trigger call. That is cheaper than driving the ball onto the pad through simulated physics, and it still catches a pad with no Collider.

The chunk loop checks the pairs and their decorations, but nothing checks spawned objects after the pool has recycled them. Inside that loop I'll go over every SpawnZone. I only check zones where the private isComplete is true and whose z is ahead of the ball, because zones behind the ball may rightly have released their rocks. For those, every entry in objectsSpawned should be active and within 4 units of its zone. A rock that was taken back and placed somewhere else would fail this. I read both fields through Get, so the test relies on those private names and on objectsSpawned being a List of GameObject.